Players earn ability points when they level up, but nothing in the in-game screen lets them see their powers or spend those points. The menu has save and quit, give up, options and help, and no way to reach the powers. I want a "Powers" entry in the in-game menu. It should open a panel listing the yokai's powers with their level, the costs and explanation of each level, and the points left to spend. Tapping the next level should upgrade a power, and a close button should hide the panel. The same panel should also work for character creation, where it only displays.

Today the scene builder creates the explanation panel, the menu, the game over and game won panels, and the debug console. Nothing in it shows a yokai's powers. The explanation panel builds its own CostPanel inline. Each of "HP Cost", "SP Cost" and "Cooldown" is an empty object with a child label called "Text". The menu only sends "save&quit", "give up" and "finishTutorial" to the UI, so a player who levels up has no screen where the new points can go.

I'll build a hidden powers panel in the canvas right after the menu. It carries a CanvasGroup and an InvisibleTopHat that starts on, and a PowersPanel behaviour listens for "show powers". The panel gets a points label and five entries, one per power slot. Each entry holds a Name label, a Level label, one pip per level from 0 to Ability.MAX_LEVEL, a cost block and an Explanation label. The pips are named "Pip 1" upward. Each is a button with an AbilityLevelButton that knows its level and its selected, filled and empty colours, a click sound, and ProcessClick wired to onClick. The PowersPanel looks children up by these exact names with Find and GetComponentsInChildren, so they have to match what it expects. A "Close Powers" button puts the top hat back on. The menu gets a "Powers" button that sends "showPowers" through ui.HandleInput. Turning that into the "show powers" event with the actor and the points is the UI side's job, and I still need to check that it does this.

Both the explanation panel and every power entry need a cost block, so I'll factor it into one helper and have ExplanationPanel use it too. I'll also change its shape. The number goes on the "HP Cost", "SP Cost" and "Cooldown" objects themselves, and a "Unit" child label reads HP, SP or TURNS TO COOL DOWN. The CostPanel then probably finds the number even when the block is hidden, which the old child "Text" layout may not allow. I need to check that CostPanel reads the Text on the object itself rather than a child, so the explanation panel keeps working.

The directional pad is currently named "Pad " plus the side, which gives "Pad Left" or "Pad Right". That clashes with the options control the tests tap as "Pad Left", so I'll rename the pad "Directional Pad …" to keep tap-by-name lookups unambiguous. I also want the first power reachable with the first point. Its minimum levels in the content table move from 0, 3, 6, 9 to 0, 1, 4, 7, so a level-1 player can raise it to its second level right away.

Edge cases. A yokai with fewer than five shown powers needs the extra entries hidden, which the PowersPanel does. Character creation passes zero points and an inactive actor, so the pips must only select a level to show, never upgrade. Tapping a pip more than one above the current level, or before the level requirement is met, must leave the point unspent. The panel starts hidden, so it mustn't cover the game until asked.

Tests should pin down the full flow. Level up once, open the menu, tap Powers, and see "Ability points to spend: 1". Tap a pip on a power not yet allowed and see nothing change. Tap "Pip 2" on the first power and see it reach level 1, the points drop to zero and "LEVEL 2 OF 4" appear. After another level-up, save, quit and reload, the level and the unspent point should survive. A creation-style show with zero points must not upgrade anything. Switching the pad to the left must still let Ability1 start targeting.